The channel form refers to volume types and channel modes by names that do not line up with the shared device-info enums. The same volume is called Record in one place, Receive or Input in others, and Transmit or Output elsewhere. Channel modes use Bidirection, Transmit and Simplex. As a result, the form cannot be relied on to compile, and volume checks and mode switches cannot be trusted to test the intended setting. The channel form should use the enum members the device-info layer defines, so that volume visibility, mode detection and the reduced talkback volumes behave correctly.

The channel form decides which volume controls to load by calling DEVINFO(BoxType).HasVolume with a VolumeTypes member. Right now it passes Record, Transmit, PageRecord, ExtRecord and ExtTransmit. Each check then reads the matching field from ChannelRec: RecVol, XmtVol, PageVol, ExtRecVol and ExtXmtVol. The mode-switch routine does something similar with channel modes. It compares ChannelMode against ChannelModes.Bidirection to set ModeIsBest, against Transmit to set ModeIsSend, and against Simplex together with m_ChannelMode against Transmit to decide on the damage warning. When switching into talkback it also builds a TempVolList keyed by VolumeTypes.Transmit and PageRecord for REDUCED_TB_VOLUME.

The root problem is naming drift. Other parts of the same partial class use Receive, Page and ExternalReceive for the same concepts. Sibling forms use Input, Output, PageOutput and Page. Those cannot all be members of one VolumeTypes enum. The field names on the channel record and the way volumes are handled elsewhere suggest that the real members are probably RecVol, XmtVol, PageVol, ExtRecVol and ExtXmtVol. For ChannelModes they are probably Talkback, OneWay and LineLevel. I still need to confirm that against the enum definitions in the device-info layer.

I will change the call sites to use those members instead of adding aliases to the enums. Aliases would keep several spellings alive and risk mapping two names to different values, which is how this drift happens. Naming each volume type after the field it guards also makes mismatches easy to spot by eye. The mapping for modes needs care. Bidirection becomes Talkback, so ModeIsBest is true for talkback. Transmit becomes OneWay, so ModeIsSend is true for one-way. Simplex becomes LineLevel. The damage warning then fires when moving from OneWay to LineLevel, which matches the existing comment about going from transmit to simplex on a device that allows the line-out toggle. I am keeping that logic and the cursor restore around the dialog as they are. Only the identifiers change.

The same rename has to reach the rest of this partial class. The one-way mode cases, the Receive, Page and ExternalReceive checks in the save path, and the BinarySW input type probably need the same treatment. So do the copy-settings form, the volume form, and the PropTypes and InputConfigStyles references in copy-settings. I'll search the project for any remaining old member names. Any lookup still keyed by the old names would otherwise silently stop matching. One example is a dictionary read by Channels_SetVolumes that expects particular VolumeTypes keys.

A clean build is the first check. Beyond that, a test should pin down five behaviours:
- For a device that reports each volume type, the matching trackbar loads from the corresponding ChannelRec field.
- The transmit-volume check is skipped when m_HasVPH is true.
- Switching to talkback writes REDUCED_TB_VOLUME under XmtVol and PageVol, and Channels_SetVolumes receives exactly those two keys.
- Moving from OneWay to LineLevel raises the damage warning.
- Moving into LineLevel from any other mode does not raise it.